The camera controller's input and quest code refers to names that do not match the current input-phase enum and quest events, so it probably does not build. It should compile again while keeping its behaviour: zoom mode cycles once per key press, and rotating reports "RotateCamera" to quests.

In this controller, OnChangedZoomMode returns early unless the phase is InputKeyActionType.ActionDown. The rotation handler builds its quest notification from nameof(QuestEvent.RotateCamera). Across the UI, handlers gate on a scatter of phase names: Pressed, PRESSED, Press, KeyDown, OnButtonDown, Submited and Released. These are being settled onto Down and Up, which is probably all the enum now offers. ActionDown has no place in that set. I also doubt QuestEvent still has a RotateCamera member for nameof to resolve, so I need to check that.

For zoom I use Down, which matches a press-triggered action as in the other press handlers. For the quest event I use the literal "RotateCamera". nameof produced exactly that string, so quest matching is unaffected. Re-adding a stub member just to feed nameof would be worse. A test should pin down two things: one zoom-mode cycle per press, with other phases ignored, and a rotation that emits a Custom quest event named "RotateCamera" alongside the tutorial event. The other handlers being converted need the same kind of check.